The local event cache's two lookup methods, both named IsEventExistInCache, read the cache without taking any lock, while Add locks it when it changes the cache. A lookup that runs during an Add can race and throw or return a wrong answer. Every read should be synchronized like the writes.

Add takes lock (Cache) before it replaces or appends entries. Its own comment admits that both IsEventExistInCache overloads call Cache.Any without that lock. The first overload matches on Device and Description. The second matches on Device and EventDescription and ignores deviceDescription. If Add changes the collection while Any is enumerating it, the enumeration can fail with an exception, or it can see the cache half-updated. That is the race I want to close.

The simplest fix is to wrap each Any call in lock on the same Cache object Add uses, so readers and writers are serialized on one monitor. I am not switching to a concurrent collection or a reader-writer lock, because the file already settles on locking Cache, and lookups are brief. The second overload refers to this.Cache, which is the same object, so it locks on that. I also rewrite Add's comment so it no longer describes the unlocked reads. The comment says every other method locks the cache, but I still need to check that any remaining members that read Cache actually do. A test should run Add concurrently with both lookups for many iterations and assert that no exception is thrown.